When I type a new shank diameter, cut length or overall length into the control and then switch between the end view and the side view, my entry is lost and the old value comes back. Edits should survive a view switch. If the text isn't a valid number, the previous value should stay.

Right now the CheckedChanged handlers for radEndView and radSideView only set EndView and call SetFieldsAndImages. That method probably refills the text boxes from the ShankDia, CutLength and OverallLength properties. Any text typed into txtMthShankDia, txtMthCutLen or txtMthOverallLength that was never copied back to those properties gets overwritten, so the edit is lost. My fix is to read the three fields back into their properties at the start of each handler, before EndView changes. I'm adding one small helper that both handlers call. I could instead hook TextChanged or Validated on each box, but those may not fire before the radio change in every focus order, and they would push half-typed text on every keystroke.

For bad input I use double.TryParse, so empty or non-numeric text leaves the property alone. That parse follows the current culture, and I still need to check that this matches how SetFieldsAndImages formats the values. Tests should cover three cases: an edited value kept across a switch in both directions, invalid text falling back to the earlier value, and toggling several times without changing anything.